When a narrator delivers voice chapters from the offer detail page, each uploaded MP3 goes up without its playing time, so the delivery carries no duration for the audio. Each chapter upload should include the file's length in seconds, read from the MP3 itself. A file that contains no MPEG audio should fail the delivery with an error rather than be accepted.

Right now the delivery loop opens each browser file's stream, records it in openStreams so the finally block disposes it, and builds a VoiceDeliveryUpload from the chapter id, that raw stream and the file name. To get a duration I have to parse the MPEG frames. The browser stream can't seek, and parsing consumes it, so I can't measure it and still upload it. Opening the file a second time would double the transfer. Instead I copy each stream once into a MemoryStream and add that buffer to openStreams too, so it is disposed on every path, including when a later chapter fails. Mp3DurationSeconds rewinds the buffer, reads NLayer.MpegFile's Duration, and rewinds again so the upload starts at byte zero.

If the data isn't MPEG audio, NLayer throws. I let that bubble into the existing error reporting for the delivery. The upload record needs a fourth duration argument, and whatever consumes it downstream probably has to store it. Tests should check that a known MP3 gives the expected seconds, that the uploaded bytes match the original file byte for byte, and that a non-MP3 file produces an error.